Test results behave badly once a few of them exist. Adding a new result fails (returns -1) as soon as any active result is present, even when its name is different, so in practice only one active result can ever be created. Deleting a result that is already inactive crashes instead of reporting failure, and an inactive result cannot be updated or reactivated at all. Adding should be refused only when an active result with the same name exists. Deleting an inactive result should simply return false. Updating should work whether the result is active or not.

Today `Add` loads the active TESTRESULT rows and inserts only if the row count is zero, so the guard is really "no active results exist" rather than "no duplicate". `Delete` loads only active rows and sets `Active` on the result of `FindByTESTRESULTID` directly. When the result is already inactive, that lookup returns null and the call throws. `Update` also loads only active rows, so an inactive result is never found. It can't be edited, and passing `active = 1` can't bring it back.

For `Add` I keep the same active-only select and filter the loaded table with `Select` on TESTRESULTNAME. Adding a name condition to the SQL helper is the other option, but its where-clause format with padded operator strings is unclear to me, and a DataTable filter is easy to get right. I build the filter from `"" + testResultName` so a null name becomes an empty string, and I double any single quote so names like O'Brien don't break the expression. Whether the match is case-sensitive depends on the table's `CaseSensitive` setting, probably off by default, so "Abc" and "abc" would count as duplicates. After the check passes, the dataset still holds every active row that was loaded. I clear `ds.TESTRESULT` before adding the new row with id 0, so the insert works on a table holding just that row. That also probably avoids a key clash if a loaded row has id 0.

For `Delete`, I keep the active-only load, since only an active result can be deactivated. I return false when the lookup comes back null, which matches the existing rule that anything other than exactly one changed row means false. For `Update`, I drop the ACTIVE filter and load every row, so inactive results are found as well.

Tests should cover several cases. Two active results with different names can both be added. A second add with the same active name returns -1. A name containing an apostrophe is checked without error. A name that matches only an inactive result can be added again. Deleting an already inactive result returns false without throwing. Updating an inactive result changes its name and description and can set it active again.